The transfer gift dialog accepts negative amounts. Typing something like -5 dollars passes validation because only the upper limits, the gift allowance and the balance, are checked. A negative gift should be rejected with the usual "not enough to send" error, the same as an over-limit amount.

CheckEnteredNumber turns empty fields into "0" and rejects text that is not a whole number with GIFT_ERROR_NOT_NUMBER. It then compares each parsed amount against SAUser.gift_dollars, SAUser.gift_crystals, Money.Dollars and Money.Cry. Those checks are all "greater than", so "-5" parses without trouble and slips past every one of them. The fix is to add a lower bound of zero for both dollars and crystals to the same condition, so the result is the existing GIFT_ERROR. I don't want a new message or a separate branch, because the test already expects "Not enough to send." for out-of-range input. Zero has to stay valid, since sending only one currency depends on the other field defaulting to "0". I'll also update the doc comment to say "from zero up to".

For the test, I'll add a case to the DialogTests loop: dollars "-5" with crystals "0" should show "Not enough to send." The existing cases for non-numbers and over-limit amounts stay as they are.